The core cryptography code in the ValvoVex.DMZ.Core.Cryptography namespace is being reorganized. The old top-level static class named Cryptography, with nested Encryption and Hashing helpers, becomes a namespace of separate classes, and the code in this namespace has to fit that layout. The institution-key and password-hash routines currently pick their hash algorithm through a fully qualified path into ValvoVex.Crypto.Contracts, and that probably no longer lines up with the Hashing type they call. They should build against the reorganized hashing helpers and still use exactly the same algorithms: MD5 for institution keys and V0/V1 passwords, SHA-384 for V2 through V4.

Today ComputeInstitutionKey, MakeV0V1PasswordHash, MakeV2PasswordHash and MakeV3V4PasswordHash each call Hashing.GetHashObject. They pass an enum value spelled out in full as ValvoVex.Crypto.Contracts.Hashing.HashAlgorithms.Md5 or .Sha384, and wrap the result in a SerializableHashAlgorithm from ValvoVex.Crypto.Contracts. The method is reached through the short name Hashing, but the argument names a Hashing type under another namespace. Elsewhere the static Cryptography class is being turned into a namespace with CryptographyCommon, a partial Encryption and, probably, a Hashing class of the same shape. After that, the short name Hashing inside ValvoVex.DMZ.Core.Cryptography should resolve to the local class. Its GetHashObject most likely expects that class's own HashAlgorithms enum, so the fully qualified argument is the piece that no longer matches.

I will spell the argument as Hashing.HashAlgorithms.Md5 and Hashing.HashAlgorithms.Sha384. The enum then comes from the same type whose GetHashObject I call. I considered keeping the long path, or adding a using alias for the contracts type. Both would keep two meanings of Hashing alive in the same file, which is the confusion the reorganization is meant to remove. The declared variable type stays SerializableHashAlgorithm from ValvoVex.Crypto.Contracts, because that is what MakePasswordHash consumes, and the encodings stay as they are: AnsiEncoding for V0 to V2, Utf8Encoding for V3/V4. I still need to check that the local enum has members named Md5 and Sha384 and that GetHashObject returns that contracts type. I also need to look for other files that reference the removed Cryptography class or the old nested path. One unused using in another file is already being dropped.

The behaviour must not move at all. A test should pin the output bytes of ComputeInstitutionKey and of each password-hash version for fixed salt, key and password inputs, including a non-ASCII password. That covers the differing encodings and the choice between MD5 and SHA-384, so a wrong enum mapping would show up at once.